Image and save paths across the app are built by gluing strings together with hard-coded backslashes, using both "\" literals and Chr(92). This is inconsistent. It is also fragile when a configured folder already ends in a separator, and it ties the code to Windows separators. File paths should be built in one consistent, platform-aware way throughout.

In Paths_config, the load handler and the Button1 MouseEnter/MouseLeave handlers build the button image paths by appending "\poze\Take_picture_off.png" or "_on.png" to Application.StartupPath. Form1 does the same with Chr(92). Its save loops join the save folder to prefix plus number plus ".jpg" with a literal backslash. If a user's folder, such as set_path or SavePath, ends with a separator, that concatenation produces a doubled one. I'll use IO.Path.Combine for the button image and save paths. It inserts the platform separator and handles a trailing one, so the folder and file name stay separate arguments. I'm not adding a shared helper for the poze images. Three call sites in Paths_config and two in Form1 don't justify it, and each handler already reads clearly.

Edge cases matter. Path.Combine resets to the later argument if that argument is rooted, but the "poze" and file-name parts never are. The save paths should still give "D:\Pics\Cam2.jpg" for folder "D:\Pics", prefix "Cam" and number 2, with or without a trailing backslash. A test should pin both forms.